When the void-shipment call to UPS fails with a SOAP fault that has no detail element, the error handling itself crashes instead of recording the failure in the export row. Every fault should get an error message, and the page object opened for the run should be closed at the end, not left open.

In the SoapException handler I log the fault through ErrorHandler, append an export row, and write soe.Detail.InnerText into ERRMESS. Detail can be null when the fault carries no detail element. In that case the handler throws a NullReferenceException from inside the catch, and ERRMESS never gets written for the row that was just appended. The fix I'm choosing is to fall back to soe.Message when Detail is null. That way the row always gets some text, and I don't need a second catch or have to drop the detail text that is more useful when it exists. An empty but present Detail still yields an empty string, and I'll leave that as is.

Separately, volleSeite is never closed. At the end, after conn.Close(), I'll close it too. A test should raise a SoapException with a null Detail and check that ERRMESS holds the exception's message. A second test should check that a fault with detail still stores the detail's inner text.